The SQL helper library has been renamed from MELRATOR to SDR, but the importer form still refers to the old namespace and connection type. It needs to build against the renamed library and keep importing exactly as it does today, with the same connection setup and behaviour.

Right now fImporter imports melrator_sql.dll and keeps a private regCnn of type cMELRATORSql.Connection. On import it builds the connection string from provider, db, user and an "Integrated Security=SSPI" pass part. It creates a fully qualified System.Data.OleDb.OleDbConnection and hands it to cImportExport.ImportData with Web set to false. AppServices now creates cSDRSql from sdr_sql.dll, so the old namespace and type are dead references here.

I could keep an alias for the old names, but AppServices and the new exporter switch outright, so I do the same. I use cSDRSql.Connection and the short OleDbConnection name, which matches the city code. The short name compiles only if System.Data.OleDb is in scope. This file has no using for it, so I still need to check that a project-wide import exists. The using for sdr_sql.dll sits outside the namespace, so it should not hit the shadowing by the sdr_sql member that made AppServices write global::. The connection string pieces do not change. A test should confirm the project builds with no melrator_sql references left, and that an import still succeeds through the same ImportData call.